The game-over screen script is cluttered with no-op code: casts that convert ints to ints and a local variable that only copies the GUI alpha before it is used. This makes a simple script harder to read and review. It should be tidied so it reads plainly, with the score display and the panel fade behaving exactly as they do now.

Each frame the script copies scoringScript.score into playerScore. In "classic" mode it reads the best score from "0HScore", and in "bombing" mode from "0HScore_bombing", both through PlayerPrefs.GetInt wrapped in an (int) cast. GetInt already returns an int, so those casts do nothing. The cast on scoringScript.score goes only if that field is already an int, which is probably the case. I still need to check its declaration, because if it is a float, dropping the cast will fail to compile rather than quietly truncate. In OnGUI, tempAlpha just holds guiAlpha for one line before it is written into the colour's alpha, so I write guiAlpha straight into tempColor.a.

I keep the structure as it is: the nested else/if on gameMode, the per-frame refresh, and the note that a missing key reads as 0. Reshaping those is a separate concern from removing noise. The guiMainMenu, scoringVars and the other game-over GUI get the same kind of tidy-up in the same pass. A check should confirm that both modes still show the live score and the stored best, with 0 on a first game. It should also confirm that the panel still fades as GUIFade animates guiAlpha.